Several public members in the batch export model and the main form carry misspelled names, for example m_IsReadrComplete, dataGridView_ExportDisplyReport, progressBarMeregJoin, InitailizeExportReportDetails and InitailizeFailReportDetails. Related members on the form and presenter have the same problem. The typos make the code harder to search, read and review, and tests that touch the form have to repeat them. I want these names spelled correctly across the project, with behaviour unchanged: the same grid rows, the same progress handling and the same report initialisation as today. This is a readability fix, not a feature.

Today the batch manager writes to the main form through public members whose names are misspelled. UpdateRow adds a row to dataGridView_ExportDisplyReport with the file name, two zeros and m_Status. The completion path sets Cells[3] of the row at fileCount to "Completed". The update*Count helpers loop over the grid rows and match on the "Column_PST_file_name" cell. The progress handler writes m_iPercentage into progressBarMeregJoin, and when the value is exactly 100 it also sets processCompleted. The report code calls InitailizeExportReportDetails when ExportReport is null. On the same class, m_IsReadrComplete is a public flag. None of this is wrong in behaviour. The only problem is the spelling.

My plan is a plain rename: m_IsReaderComplete, dataGridView_ExportDisplayReport, progressBarMergeJoin, InitializeExportReportDetails and InitializeFailReportDetails. I'm not adding wrapper properties or obsolete aliases under the old names. Everything lives inside one project plus its tests, so two names for one thing would only keep the confusion alive. In C# the compiler catches every missed reference, which makes a hard rename the cheaper and cleaner option. The comments that mention InitailizeExportReportDetails by name, including the one about column order, need to follow so they still point at something real.

The rename cannot stop at this class. The grid and progress bar are declared on the main form and created in its designer code. There the field declarations, the constructor calls, BeginInit and the Controls.Add lines all change together. I'm also fixing the other form-side typos in the same pass: objContFiled, which is passed by ref into MD5_Properties; btnchnageExistingFile; sysChbExcludeChunksFolder, which becomes the junk folder checkbox; and the presenter's fileAlredyAdded. The item-processing class calls InitailizeFailReportDetails and reads MessageClass.Mail_Form, so both of those follow, and the Mail_Form member of MessageClass has to be renamed to match. The existing merge test reads the grid to assert that both rows show "Completed", so it needs the new field name.

Some things are strings rather than identifiers, and I need to treat them with care. Designer code sets each control's Name property from a string literal. That string should probably match the new field name. I still need to check whether anything looks controls up by that string, such as Controls[...] or settings keyed on names, because a compile won't flag those. The grid column names like "Column_PST_file_name" stay as they are, since the lookups in the count helpers depend on them. The strFunctionName literals, such as "InitailizeReportDetails", are only log text. This task covers identifiers, so those literals and the comment typos stay outside it.

The risky part is anything that reaches these members without going through the compiler. That means reflection, data binding by member name, and resource files keyed on control names. Before calling this done I want a project-wide search for every old spelling, including in .resx and settings files. Because m_IsReaderComplete is public, any code outside this class that sets or reads it has to move too. The build will show me where.

For testing, the main proof is a clean build of the application and the test project with no old spellings left. On behaviour, the existing merge test should keep passing. It asserts that after Start both grid rows read "Completed" in column 3, that the final message is "The OST files have been merged successfully.", and that the merged PST holds the expected items. That covers UpdateRow, the completion update by fileCount and the progress path that reaches 100. So it pins down that the renamed grid and progress bar are still the controls the user sees.